Several method descriptors in our C# interop layer to the native side are set up wrongly, so calls fail or carry corrupt data. The message-to-screen call never says how large the returned message buffer is. The send-message-from-C# call marks its message as coming back instead of going in, also with no size. The set-active-message call leaves its index parameter unconfigured. Two calls declare a 1-byte return value where the native side returns 4 bytes. Each descriptor needs to describe its parameters accurately so data marshals correctly in both directions.

Each nested method struct has an Init that fills in a MethodID, the parameter count, and for each parameter a head with a direction (d_in, d_out, d_ret) and a byte length. The native side probably uses these heads to decide how many bytes to copy and in which direction. So a head with a missing Length, or with the wrong Dir, means the buffer is either not transferred or transferred the wrong way.

For M_GetMsgToScreen, Message_Head is d_out but has no Length. The comment says a tMessage of 16400 bytes comes back. Rather than hardcoding 16400, I'll use Marshal.SizeOf(typeof(Messages.tMessage)), so the length follows the struct if it ever changes. I still need to check that this size really equals what the native side expects, given packing. M_SetMsgFromCSharp sends a message to native, so its Message_Head should be d_in, with the same computed length. Right now it is d_out with no length, which means the message never reaches native code.

M_SetActMessage declares six parameters. Ch, Gr, Nr, Ind and Cancel are configured, but Index_Head is never given a direction or length. Its heads only add up to six once Index_Head is included, so I'll give it d_in with length 4 to match the other int heads. The return heads of M_SetActMessage and M_GetCurrentLogFile are length 1. Other methods in the file use 4 for Return_Head, and Return_Data is an int here, so a 1-byte return would cut off or misalign the value. I'll make both 4. Cancel_Head stays at 1, because it is probably a bool. I still want to confirm that against the native signature.

A test should build each struct, call Init, and check the direction and length of every head. In particular, both message heads should equal Marshal.SizeOf(tMessage), and the structs with a 4-byte return should report 4. If possible, a round trip through the native call should show that a sent message arrives intact and that a full returned message decodes correctly.